The failure paths in this wrapper's static accessors store a default value in a temporary variable and then return that variable. It is needless noise in generated-style interop code. The fallback returns should be written directly, with behaviour and the explanatory comments left as they are.

Today the tail of the handle-returning method declares an nint result set to default(nint) and returns it. get_Value does the same with a double result set to 0.0. Both sit after the guarded block and are reached only on failure. The comments above them warn the host to check the reported error, because a zero handle or 0.0 can't be told apart from a real value. The temporaries add nothing. Returning default(nint) and 0.0 directly gives identical values and reads more plainly.

I'm keeping the comments, since they explain why the ambiguous fallback is acceptable. Inlining a literal doesn't change the return type or the value, so callers see no difference. Other wrapper files probably follow the same pattern, and they need a look to stay consistent. A test only needs to confirm that forcing the error path still yields zero and 0.0, with the error reported.